On Mono, the group editing dialog in the product definition editor cannot be opened. Setting up the error provider's icon placement on the General and Conditions tab pages makes Mono place an icon window inside the TabControl, and a TabControl only accepts tab pages. The dialog should open and work on Mono while keeping its current validation icon behavior on Windows.

In the designer-generated InitializeComponent, errorProviderGrp.SetIconAlignment is called for tabPageGeneral and tabPageCondition, with the alignment read from resources. On Windows this is harmless. Mono's ErrorProvider, however, appears to create a small icon control and add it to the parent of the control it tracks. For a TabPage that parent is the TabControl, which only takes TabPage children, so the call probably throws while the dialog is being built. I am inferring this from how Mono behaves. The tab pages themselves almost certainly never show an error icon, so the alignment setting adds little.

The smallest fix is to run those two SetIconAlignment calls only when System.Environment.OSVersion.Platform is PlatformID.Win32NT. I also add a comment saying why the guard is there. That way Windows keeps exactly what it has now. Deleting the calls outright would also work, but the designer would put them back from the resource alignment values, and the Windows behavior would change without need. Other SetIconAlignment or SetError calls on controls inside the panels can stay, because their parents are ordinary panels. I should still check whether anything later calls SetError on the tab pages directly. A test would open the dialog on Mono and check that both tabs render, and confirm that validation errors still show on Windows.